The party list that drops down as a party name is typed, and the list of saved entries, can end up drawn behind other controls on this screen. Users then cannot see or pick from them. Both should appear on top of whatever they overlap whenever they are shown.

Today the setup code adds pnlLedger and dgvList to the form's Controls with Controls.Add and does nothing else with them. In WinForms a newly added control goes to the end of the collection, which is the back of the z-order. These two are added after many of the screen's other controls, so they sit underneath anything they overlap. Setting pnlLedger.Visible to true therefore does not guarantee the user sees it. I want to call BringToFront on each right after it is added, which is the same fix another screen needs for its pnlLedger. I could instead reorder the Add calls, but that spreads the fix across the setup and is easy to undo by accident. Calling BringToFront every time the panel is shown would also work, but it repeats the work on every keystroke.

The order matters. dgvList is brought forward after pnlLedger, so it ends up above the panel. That is only a problem if both can be visible at the same time and overlap, which I doubt but still need to check. panelPrint is added later and stays at the back, so I should check whether it overlaps either control. A test that only asserts pnlLedger.Visible will pass whether or not the panel is covered. It should also pin the z-order, for example that pnlLedger's child index is lower than the index of the controls it overlaps.